The loot tests leave two behaviours unchecked. Nothing checks that the shield bubble's glow fades out while the hero has no shield and comes back when a new shield arrives. It should come back to the strength its own material was set to, not to some fixed value, so a shield that stays dark after its first use would go unnoticed. The loot roll test is also random from run to run and never confirms that the last entry of a drop table can drop. An off-by-one at the end of the table would slip through. Both should be pinned down with repeatable tests.

The loot tests today cover drops, essence orbs, the loot roll and chests, but not the shield bubble (welnetro_fanghuzhao). The bubble's glow is a `_GlowStrength` float on the material of its `qiu` renderer. The behaviour I want to hold is this: with no shield the glow fades toward zero, and when `zhuangtai.fanghuzhaonum` becomes positive it rises back to whatever strength the material started with. If the component lerped back to a hard-coded strength, or never recovered after fading, players would see a dark bubble. The test should state that outcome directly.

To build the bubble in a test, I create a bare GameObject and add the component. Then I wire `qiu`, `lizi1`, `lizi2`, `lizibaofa` and `lizibaofaloop` through `WorldScene.Child` with the renderer and particle types each one needs. I point both `targetfj` and `targetfl` at the hero `fj`. I set the material's glow to 0.5 rather than relying on a default, so "back to its material's value" means a known number. After 60 frames with no shield, I assert the glow is below 0.01. Then I set `fanghuzhaonum` to 3, run another 60 frames, and assert the glow is in the range 0.45 to 0.5. The lower bound allows an easing approach that hasn't quite arrived. The upper bound catches overshoot or a reset to some larger constant. I read the glow from the same material instance I fetched with `.material`, so the test sees the copy the component changes, assuming the component reaches it through the renderer the same way. That still needs a look.

For the loot roll, the current test runs 20 sure rolls and only checks that between 1 and 19 drops appear, all named "yaoshi" or "canye", with no "wupin1" clone. That never proves "canye", the last of the three entries, is reachable. If the index came from a range that excluded the top, "canye" could never drop and the test would still pass. Adding an assertion that some drop is named "canye" closes that gap. Because the rolls are random, I call `Random.InitState(1)` first. That makes the outcome the same on every run, so the new assertion cannot flicker.

No code outside the test file needs to change for this. If the seeded run turns out to never produce "canye", that points to a real bug in `wupin.open` and should be fixed there, not hidden by trying other seeds.